ApplyEffect parks its working bitmap lock on the target's g_lab field while an effect runs and then resets it to null. Nothing outside the method should see that lock. ApplyEffect should keep its lock to itself and leave the target's state alone.

Right now ApplyEffect creates a BitmapLock.LockAndBytes and assigns it to tgt.g_lab. It then works through a local alias: SetBmp on g_bmp and g_bmp_destrect, UseAsBytes, the effect switch, UseAsBmp, Dispose. Only after all that does it set tgt.g_lab back to null. The lock is only ever used inside this method, so writing it to the target just exposes a short-lived, half-finished object on shared state. If an effect throws partway through, g_lab is left pointing at a lock that was never disposed.

I'll make lck a plain local and stop touching tgt.g_lab at all. The set-up, switch and release order stays the same. I still need to check whether anything else reads or writes g_lab; if nothing does, the field can probably go. The test file probably loses a check that poked at that field through reflection and timers, so those usings become unused. A remaining test should confirm that ApplyEffect still changes only the destination rectangle of g_bmp.